Pressing Escape to cancel a long search, or the building of map objects, should be detected the same way throughout the application. Today each place reads the key through its own differently named helper. One shared check is wanted, with the same "negative means held" meaning everywhere.

In this file the search routine polls Escape through ReadKeys. It calls it once before RefreshSearchResult and keeps the result in iKey. It calls it again inside the search loop, where a negative result jumps to EndOfProcedure, and that path clears the whole partial result. Object creation also checks it while it adds points: a negative result sets BreakProcedure and returns Nothing. Other files do the same job through IsKeyPressedOnForm, PressingAnyKey, IsKeyPressed and GetKeyShortcutNumber. I want all of them to call GetAsyncKeyState, which keeps the "negative means down" contract, so every condition stays as it is. Only the name of the call changes here.

The version I rely on is probably the managed one. It reports a key from the key-down and key-up messages this application sees, and it installs its message filter on the first call. That makes the early call into iKey useful, because it arms the filter before the loops start. I still need to check whether those loops pump messages. If they do not, an Escape press may not register until the loop yields. A test should pin down three cases. Holding Escape during a search clears the result. A search without Escape completes. Escape during object creation sets BreakProcedure.